Some local names here mislead the reader. The result of the delete confirmation prompt is called `action`, though it holds a yes/no answer. A cast in the cell's delete handler goes through an intermediate `ContentPage` that adds nothing. I want honest names and plain casts so the code reads correctly, with no change in behaviour.

In `DeleteName`, the boolean returned by `DisplayAlert` is stored in `action` and tested with `! action`. That name suggests a command or menu item, not the user's answer to "Delete?". Renaming it to `confirmed` makes the early return read as intended. In the cell's delete handler, the result of `Util.GetContentPage(this)` is cast first to `ContentPage` and then to `NamesView`. The middle cast adds nothing, because the final cast to `NamesView` succeeds or throws `InvalidCastException` the same either way. The existing comment already covers the case where the cell is not inside a `NamesView`.

Both edits are purely cosmetic. The confirmation logic, the index lookup and the delete call stay the same. The same kind of naming cleanup happens elsewhere in the project in the same pass. No new test is needed beyond checking that declining the prompt still leaves the name in place and confirming it still removes the name.